When several sections with different grid spacings are selected and the grid dialog is applied, a spacing left as "don't care" is not left alone. It is overwritten with zero, so every section's grid spacing is wiped. Mixed spacings should be kept per section. Zero should be written only when that grid type is actually switched off.

Right now the apply path writes zero to item 5 of both LineGridID and CharGridID before anything else. It then overwrites those zeros only when the matching grid type is on and the spacing control is not IsDontCare. The comment even says the zero "stays in place" for don't-care. That merges two cases that should differ. If the grid type is off, zero is right, so a stale spacing isn't kept. If the grid type is on but m_LineSpacing or m_CharSpacing is don't-care because sections differ, writing zero flattens all of them. Presumably an item left unset in Set means "leave unchanged" downstream, though I should confirm that.

So I drop the blanket clear and branch per item. For line spacing, when gridType is LineGrid or LineCharGrid, I write the value only if it is not don't-care. Otherwise I write zero. For char spacing, when gridType is LineCharGrid, I do the same. For any other type I write zero. Tests should cover four cases: a mixed line spacing with a line grid leaves item 5 unset, a mixed char spacing with LineCharGrid leaves it unset, a plain line grid writes zero for char, and any non-grid type writes zero for both.